Creating a Hyper-V machine from the ini file fails whenever MemoryStartup is above roughly 2 GB. The error is logged and the method returns false. Machines with several gigabytes of startup memory should be created normally. Separately, the duplicate parent/child disk check should not miss a disk just because its path differs only in letter case.

Today the startup memory from the ini is parsed with Convert.ToInt32 into an int that defaults to 1073741824. Any byte count past the Int32 limit throws. The catch logs it and the method returns false, so larger VMs can never be created. I'm widening the variable to long and parsing with Convert.ToInt64. Clamping or switching units would change the ini's meaning, so I'm not doing that. Whatever consumes memory later, probably the WMI or PowerShell memory setting, still needs a look to make sure it accepts a 64-bit value and doesn't narrow it back to int. A test should feed something like 4294967296 and expect success, and keep the 1 GB default when MemoryStartup is empty.

In the duplicate-disk check, the second pass looks up getlastindexvhd of each key in tempchk. The key isn't lowercased there, so a parent disk named in different case from its child entry slips through. I'll lowercase the key before extracting the file name. This probably assumes tempchk's entries are stored lowercased, which I should confirm where they are added. If they aren't, the lookup would get worse rather than better. A test should pin down that a mixed-case duplicate is reported.